Accepting another player's party invitation currently warps me into a party lobby, but not the one the inviter is in, so the two of us never end up together. Accepting should put me into the inviter's own party lobby, with both of us listed as members there. That is the whole point of an invitation. The dungeon test for accepting an invitation should check this, not just that I am in some party lobby.

Right now the C5 test only checks that after the dialog's yes my character's Map equals Game.PartyLobbyMap and that Game.LobbyOf(me).Party is true. That would pass even if accepting opened a fresh lobby with just me in it, and I suspect that is roughly what happens. The Accept helper never puts the inviter anywhere: the ally is created, placed in an account slot, and straight away sends an invite carrying DestinationFromPartyLobby with a dungeon id, without being in a lobby itself. So neither the test setup nor the assertion ties my destination to the inviter. On the server side, accepting probably has to look up the inviter's lobby and join it instead of building a new one. That lookup, and what happens when the inviter has already left, still need a look in the game server code.

In the test, I make the ally enter a party lobby before inviting, holding the Game.Accounts lock like the checks at the end of C5 do. Then I assert that the lobby's Members names are exactly "Ally" then "Hero". That pins down both who is in it and that the inviter comes first. The withdrawn variant shares the helper, so the ally is now in a lobby there too. That case should still end in the refusal warning and an empty list, and I need to confirm it does.